Several business-rules messages in the Welvorio core package read like their own identifiers. One example is "Validation vehicle template must contain vehicle", and another is "Vehicle on behalf returned message caption: {0}". Users see these strings in validation errors and in confirmations about vehicles returned on behalf. They should be replaced with clear, natural English that tells the user what happened.

Today every property in StringTable and Frwk returns a sentence built mechanically from its own name. ConsignorDisplay gives "Consignor display", NameNullCaption gives "Name null caption", and the two vehicle-on-behalf captions tack ": {0}" onto that kind of phrase. The companion resource classes, RulesMessages, the listing agent Translation and GeneralMessages, get the same rewrite, so these two classes should follow that tone. I am only changing the returned text. The property names stay as they are, so callers need no edits.

The placeholders are the part to get right. VehicleOnBehalfReturnedMessageCaption and VehicleOnBehalfStatusConfirmCaption each keep exactly one {0}. I now write the returned message as "returned to its {0}". That suggests callers pass in ConsignorDisplay or PrincipalDisplay, so I make those two lowercase nouns, "consignor" and "principal", which fit mid-sentence. I still need to look at the callers to confirm that is how they are used. NameNullCaption becomes "(None)", a placeholder suited to an empty name. A test should format both captions with one argument and check that no FormatException is thrown. It should also check that no text still matches the old identifier-echo pattern.